The fog interpolation routine in FogSettings uses two local variables named `data` and `data2` for the keyframes it blends between. Those names don't say which keyframe is the lower one and which is the next one. A reader has to work that out from the indexing every time, and that matters most where `enable` is copied from only one of the two. I want the locals renamed so the role of each keyframe is obvious. The behaviour must stay exactly the same.

The method picks two entries from `ordered_list`: the one at `index` and the one at `index + 1`. It computes a `percent` from their `distance` fields with `Utils.CalInterpPercent`. It then blends the alpha, red, green, blue, `fog_start` and `fog_end` through `Utils.CalInterpValue` into `temp_return`. `enable` is taken straight from the first entry and is not blended, as the existing comment says. Earlier in the method there is a branch that returns the last element of `ordered_list` instead. Calling the two entries `data` and `data2` hides their roles, and that is exactly what a reader needs when checking the direction of the interpolation or which side `enable` comes from.

I'll rename them to `keyframe` and `nextKeyframe`, because the existing comment already calls these entries keyframes. I'm not adding a helper that interpolates a whole `FogSettingData`, and I'm not folding the four channel lines into a single colour lerp. Either would change more code than the task needs, and could subtly change rounding or evaluation order. A rename keeps every call and argument order the same, so `percent` and the blended values come out identical. The comment about `enable` coming from the lower keyframe still reads correctly against the new name.

The locals only exist inside this method, so nothing else needs to change. The early-return paths are untouched. A test should pin the existing example: keyframes at distances 10 and 20 with `fog_start` 0 and 100, queried at distance 15, should give 50. It should also check that `enable` matches the lower keyframe when the two keyframes differ.